Every time the gallery rebuilds its list of screenshots, for example after a delete, the old thumbnail sprites and their textures are never freed. Memory grows with each rebuild. A rebuild should free the sprites and textures it replaces.

In `populate()` I destroy each child GameObject under this transform and then rebuild from the Screenshots folder. Destroying a GameObject does not destroy the Sprite or the Texture2D that its Image points to. Those assets were made at runtime for each thumbnail, so they stay loaded. Every delete or refresh probably leaks one texture per item. `allImageButton` already holds the previous items, so I can reach each thumbnail's Image through `GetChild(0).GetChild(0)` and destroy `sprite.texture` and then the sprite.

On the first call `allImageButton` is unassigned. I initialise it to an empty array so the loop is a no-op and needs no null check. I do this cleanup before the folder is read again, while the old references are still valid, because `Destroy` is deferred. The test should grab a thumbnail's texture after opening the gallery. After a delete it should check that the texture evaluates false and that exactly one item remains.